Error reports from the text-to-audio process name the wrong HTTP method. When a POST request fails, the thrown WebServerException says GET or DELETE. When a PUT request fails, it says DELETE. Anyone reading logs or handling these exceptions sees a method that was never sent, which sends debugging in the wrong direction. Each failure should report the method the request actually used, both when the server answers with a bad status and when the call itself fails.

Several request helpers in AITextToAudioProcess build a WebServerException from the function name, the error text, the url, a method constant from HttpHelper, the status code, the JSON body and the inner exception. The method argument looks copy-pasted from another helper. One POST path passes HttpHelper.GetMethod, and a comment there even admits the request is a POST. Another helper, which probably sends a POST, passes HttpHelper.DeleteMethod in both its "data.status is not 200" branch and its transport-error branch. A PUT helper also passes DeleteMethod in both branches, with a comment noting the mismatch. The requests themselves are fine. Only the reported metadata is wrong.

The fix is to pass the matching constant, HttpHelper.PostMethod or HttpHelper.PutMethod, at each of these throw sites and drop the comments that flagged the mismatch. I'm leaving the exception's constructor and the branching alone. The TaskCanceledException path in each helper still rethrows the original exception unchanged, so cancellation behaves as before. I could instead read the method from the request object or the httpResult, which would stop this drift for good. That means checking what HttpHelper exposes and widening the change, so for now I'll just correct the constants. Before committing I should confirm which HttpHelper call each helper makes, so I'm not guessing the verb from the surrounding code. I should also check whether the remaining helpers in the file have the same copy-paste problem.

A test should force each helper down both failure paths, a response with a non-200 data.status and a transport error. It should then assert that the thrown WebServerException carries the expected method, POST or PUT, along with the url and code. Another check should confirm that a canceled request still surfaces as a TaskCanceledException rather than being wrapped.